Two request-building problems need fixing. First, requests using the header type without an auth token are signed differently depending on whether a session happens to exist, so the signature can cover a token the request never sends and the server rejects it. Second, buying a product whose id has no '.' in the non-recipe case crashes instead of sending the whole id as product_id.

In the header switch, the no-token case adds the timestamp and app-id headers and then calls ComputeSignature with the current session. Judging by the existing comment, a token line gets signed whenever session is non-null, whatever the header type. This case never sends a token, so with a live session the signature covers content the server cannot see. I could branch on session inside this case, but the header type already says no token is sent. So I pass null, and the signature always matches the headers. I'll rewrite the comment to say that. A test should check that the certain-auth value for this header type is the same whether or not a session exists.

For purchases, index comes from productIdStr.LastIndexOf('.'). In the non-recipe branch, Substring(0, index) throws ArgumentOutOfRangeException when index is -1. I guard on index >= 0 and otherwise use the whole id as product_id. Per the comment, cost_name already carries the whole id in that case. The recipe branch needs a look, but I'm leaving it alone. I'll update the comment and test three cases: "pack01.3" still gives "pack01", a dot-free id is sent unchanged, and a dot-free id no longer throws.